Wrap has several rough edges. Assigning null over a null value still raises ValueUpdating and ValueUpdated. A ValueUpdating handler can set NewItem, but the assignment ignores it, so handlers cannot cancel or adjust a change. Equals throws on an empty Wrap and never treats two Wraps holding equal values as equal. GetHashCode hashes by reference, so equal wrappers do not match in hash-based collections. Casting a null Wrap to its value type throws.

Wanted: events fire only for real changes, handlers can alter or cancel an update, equality and hashing follow the held value, and a null Wrap converts to default.

Right now the Value setter decides "unchanged" with a test that is false whenever oldValue is null. Null over null therefore fires both events. It runs that test before and after OnValueUpdating, but it builds the event args inline and never reads them back, so the second test can never see anything different. Equals calls this.Value.Equals(obj). That throws when Value is null, and it compares the inner value to the Wrap argument itself, so two Wraps never match. GetHashCode uses base.GetHashCode while Equals compares values. The implicit conversion dereferences t directly.

In the setter I'll use static object.Equals for both tests. It handles null on either side and still defers to the value's own Equals, so two distinct strings with the same content count as equal. I'll keep the args instance, pass it to OnValueUpdating, and then take newValue from updating.NewItem. The second equality check already exists, so if a handler sets NewItem back to OldItem, that check returns early and nothing is assigned or raised. Any other altered value is stored and reported in ValueUpdated.

Equals should unwrap obj when it is a Wrap<ItemType> and otherwise compare against obj directly. GetHashCode returns 0 for a null value and the value's hash otherwise. In Equals and the conversion I compare through (object) casts so the overloaded == operators are not used. The doc comment on ValueUpdateEventArgs needs to say that NewItem is read back. EmployeeModel should create its wrapper at the field declaration, since the base constructor probably loads Name before the subclass constructor body runs; that needs a look.

Tests should pin down these cases:
- Event counts across null-over-null, equal-but-distinct strings, and real changes.
- A handler that cancels and a handler that alters the value.
- An empty Wrap equals null, hashes to 0, and converts to null.
- Casting a null Wrap reference yields null.
- Two Wraps with equal strings are equal and hash alike.